The folder source container has an "include subdirectories" option that nothing else in the job pipeline uses or exposes properly. It only widens the file search, and it adds surface that has to be kept in sync. Remove it so that a folder source always lists just the files directly in its directory, matched by the filter. This keeps the source rules lean and predictable.

Right now FindSources resolves DirectoryPath to a full path. It then picks a SearchOption from IncludeSubDirectories, AllDirectories or TopDirectoryOnly, and calls Directory.GetFiles with the filter and that option. The filter falls back to "*.*" when it is empty. The results are sorted case-insensitively, and each file's extension is run through environment.ResolveProfile. The flag is a plain SetAndNotify property with a backing field. Its only effect here is the recursion. I'm removing it along with other unused options in this cleanup, such as FieldLength on the column-value shaper.

After the change the call uses the two-argument GetFiles overload, which searches only the top directory. So behaviour matches the flag's default of false. The filter fallback, the ordering and the profile resolution stay exactly as they are. I still need to look at anything that binds to or sets IncludeSubDirectories: editors, view models, and probably the job serialisation. A saved job that carries the property might need to load cleanly even though the member is gone. A test should check that files in nested folders are no longer returned, that the order stays case-insensitive, and that an empty FileFilter still matches everything.